On Linux and other Unix systems, the drive speed test checks free space on the wrong drive. For any chosen folder it looks at the root filesystem, not the disk the folder actually lives on. A folder on a separately mounted disk can then be refused, or accepted, based on the root's free space. The check should use the filesystem that holds the chosen folder.

Right now the test builds its DriveInfo from Path.GetPathRoot(folder). On Windows that gives a drive letter, which is correct. On Unix it always gives "/". So a folder under a separate mount, say another disk or a USB stick, is measured against the root filesystem's free space. The guard that wants the test file plus 1 GiB free then judges the wrong disk. I'll put a helper in Compat next to the other platform shims, since that class already handles runtime differences. On '/'-separated systems it picks, from DriveInfo.GetDrives(), the entry with the longest Name that prefixes the folder. Elsewhere it keeps the current behaviour.

The prefix test needs a trailing slash on both sides. Then "/mnt/data" does not match "/mnt/database", and "/" trimmed to "" plus "/" still matches everything, so First() always finds something. The folder is probably already absolute after the existence check, but that still needs a look. The call site in the test then uses the new helper. A test should pin down that nested mounts resolve to the deepest one and that sibling names with a shared prefix do not match.